When a visit is fetched with its insurance through PagedGetVisitWithInsuranceByPk, the result's visit view model does not expose the insurance record. Callers get the visit id but not the primary policy or group. The visit should come back with its insurance attached, so the portal can show and edit it.

Today VisitViewModel holds the visit's own columns and its patient-derived fields. The ToViewModel mapping for Visit copies id, visitId, admitted, billingCode and the other columns, and nothing else. VisitInsuranceViewModel exists, and there is a ToEntity that goes from it to a VisitInsurance entity. There is no mapping the other way, so whatever the by-pk query loads as the visit's insurance is thrown away during mapping. The test only checks visitId, so it cannot catch this.

I'll add a VisitInsurance property to VisitViewModel. I'll also add a VisitInsurance.ToViewModel that mirrors the existing ToEntity field for field, with idx, visit, pinsid, ppolicynumber and so on, and it passes through Cols. It must return null for a null entity, because a visit may have no loaded insurance. Visit.ToViewModel then calls it. I'll tighten the test so it reads the single result and asserts the visit id, primary policy "P-2" and primary group "G" together. That pins down that the insurance fields are loaded and mapped back out, not merely that a row came back.